The ModLib helpers read awkwardly at call sites. The plate-to-filename helper can only be called as a plain static call on a string, not fluently like the other helpers. The parameter name on IsMoving does not say what the threshold means. Make both read naturally for callers.

GetFilenameStyleLicensePlate has two overloads. The Vehicle one is already an extension that reads v?.Mods?.LicensePlate. The string one is a plain static method. In the other ModLib file, DetectPedProblem and DetectVehicleProblem are also becoming extensions, so I want the string overload to be callable as plate.GetFilenameStyleLicensePlate() too. Adding `this` to its parameter is enough. The body already guards against null with `?? ""`, so calling it on a null string still returns an empty result rather than throwing. Existing static calls keep compiling. I should check that no call site becomes ambiguous between the two overloads.

IsMoving's overSpeed parameter is renamed to epsilon, since it is a small tolerance around zero. The strict `>` stays, and the default stays 0.01f. The doc param tag must be renamed to match. Any caller passing overSpeed by name will break and needs updating. A test should pin that a speed exactly equal to epsilon reports not moving.